If the GraphQL client provider is disposed while initialization is still waiting on the platform access token, the outcome is wrong. Once the token arrives, the cancelled initialization should end quietly: the state becomes FailedToInitialize, a "Graphql initialization cancelled" warning is logged, and no error is written. A disposed provider should also stop following user-agent changes, so a client it already built keeps its old User-Agent header. Shutdown during startup is a normal path and should not produce noisy error logs or keep updating stale clients.

The initialization path awaits the platform's x-platform access token, then sets the client online and logs "Graphql client initialized". Cancellation is only handled through a catch for TaskCanceledException. Any other exception goes to the general Exception branch, which probably logs an error. Cancellation raised by checking a token, for example ThrowIfCancellationRequested after the await, throws a plain OperationCanceledException, not TaskCanceledException. So a dispose during a pending token fetch likely ends in the error branch instead of the warning. I want to widen the catch to OperationCanceledException. TaskCanceledException derives from it, so the existing case keeps working. The state and warning text stay as they are.

The dispose path also has to be checked. It needs to cancel whatever token initialization observes, and it must unsubscribe from the user-agent provider's change notification. Without that, a later userAgent change still rewrites the User-Agent entry in the client's customAppHeaders.

For the test I need a platform whose token completes only when I choose, so I add a small fake implementing IPlatform and IPlatformUser backed by a TaskCompletionSource. The order is: install, subscribe to initializationDidFinishEvent, initialize, dispose, then complete the token and await the finish event. The assertions are FailedToInitialize, the warning present, and no "Error:" in the log. The same test then installs normally, takes the GraphQLClient, disposes, changes the user agent to "Agent/2", and checks the header is still "Agent/1".